Several model classes in BranoLin.Models (ApiResponse, TokenData, DeviceData, DeviceInfo, LocalDeviceInfo, SystemConfig) and three value converters in BranoLin.Converters each declare an empty public parameterless constructor. These add noise and make it look as if construction needs special handling when it doesn't. The classes should keep behaving exactly as they do now. That includes creation by JSON deserialization and use as XAML resources. The code should just be cleaner, with the redundant boilerplate gone.

Each of these classes explicitly defines an empty public constructor with no parameters and an empty body. The only thing I see declared elsewhere in them is auto-properties, some with initializers such as DeviceInfo's -1 default and LocalDeviceInfo's string.Empty. The converters implement IValueConverter and have only their Convert and ConvertBack methods. Since none of them declares any other constructor, the compiler already emits an identical public parameterless constructor. The explicit ones do nothing. Property initializers run in the implicit constructor the same way, so defaults are preserved.

I want to avoid changing anything that affects construction. System.Text.Json needs a public parameterless constructor to deserialize the models, and XAML needs one to instantiate converters declared as resources. Both still get one implicitly. An alternative would be to keep the constructors and add comments, or to switch the models to records. The first keeps the clutter. The second changes equality semantics and the deserialization shape, which is more than this cleanup asks for. So I will simply delete the empty constructors.

The edge case to watch is any class that also declares another constructor. Removing the parameterless one there would drop the implicit default, so I confirm none of these classes does before deleting. I should also probably search for reflection-based code that looks up these constructors. It should still find the implicit public one. Nothing else needs editing. A test should pin down that each model still round-trips through System.Text.Json with defaults intact, for example DeviceInfo's -1. It should also check that each converter can still be created with no arguments and returns the same results as before.